After a note is sent, the screen should forward the DANFE and email the buyer whenever the note comes back authorized. Today these steps check a status value that no longer matches the renamed authorized state. Without the fix, authorized notes never get their DANFE forwarded or the buyer emailed.

In this user control, after sending, two checks compare enviarNFe.StatusNota against eStatusNota.Autorizada. The first builds an IntegracaoNFe, calls EnviarDanfe and sets notaFiscal.DanfeEnviado. The second gets a SefazClient and calls EnvioEmailNFe for the destinatário's email. The status enum has been reorganized. The sending class now sets Aceita when the SEFAZ code is "100" and Recusada for other codes. Utils.NomeArquivo now switches on Aceita, Cancelada, Recusada and ErroLote, and the other control checks for Aceita. So Autorizada is probably no longer the value the sending class produces, and it needs to become Aceita in both places.

I am keeping the two blocks separate, with the DANFE first and then the email, so the order stays the same. Duplicate-rejection (539) and lote errors map to Recusada and ErroLote, so they still skip both steps. A test should check that a code-100 result triggers the DANFE and then the email, and that Recusada and ErroLote trigger neither.